In the activities that open picker dialogs, the local variable holding each dialog fragment has a misleading or generic name. In this file every picker (the PSEL type filter, express, power station group and power station) is held in a variable called SVF. Other activities use downloadFragment, DialogFragment or ExDF, and ExDF even holds a PSG dialog. This makes the show sites hard to read and easy to confuse with one another. Each variable should name the dialog it holds, matching the prefix of its close and selection handlers. Behaviour must not change.

Right now each show method in this file builds a transaction, removes any earlier fragment with the same tag, then creates the dialog through NewInstance(null). It wires CloseEvent and SelectdValueChanged and calls Show with a tag. For PSEL, PSG and PSA it then locks RequestedOrientation to Portrait, and the close handlers release it. All four methods call the local SVF, so the name says nothing about which dialog it is. The handlers already carry clear prefixes: PSELTDF_, ExDF_, PSGDF_ and PSADF_. The mismatch is purely a naming problem, and it exists the same way in the sibling activities, including the misleading ExDF for a PSGDialogFragment.

My plan is to rename each local to the prefix its handlers use: PSELTDF, ExDF, PSGDF and PSADF here, and CalendarDF for the calendar dialog elsewhere. Then the variable, the handler names and the tag line up when you read them. I could reach for a shared helper that builds and shows any of these dialogs, since the remove/create/wire/show pattern repeats everywhere. But that would change structure across many activities for what should be a rename. The fragments also expose their events per type, so a generic helper would need an interface I'd rather not invent now.

Each local lives in its own method scope. That means reusing ExDF, PSGDF and so on per method causes no conflicts. I do still need to check for a field or property with the same name in each class, such as a stored ExDF member. A local named ExDF would shadow it quietly, and that would be a real change in meaning. In the activity that uses TargetDialog for the transaction, I'm renaming it to TargetTransaction, because TargetDialog misnames what it holds. The fragment tags, handler subscriptions, Show arguments and the portrait lock stay exactly as they are.

The other activities need the same treatment so the naming is consistent across the project. I'll look through the remaining activities for leftover SVF, downloadFragment, DialogFragment or TargetFM locals. No behaviour changes, so there is no new unit test to write. A build proves there are no unresolved names. A quick manual check that each picker still opens, returns its selection, and frees the orientation lock on close pins down that no wiring got swapped during the rename.